The BatBase control's code-behind no longer builds against the current shared libraries. Its rights checks refer to user-rights members that the rights enumeration does not offer under those names. The flight-route map display declares its line variable with a type that does not fit the geometry work in that routine. The file should compile again without changing behaviour. Edit and recapture actions must still require the right permission, and a refusal with no reason must still show the default German message. Until this is fixed, the BatBase module cannot be built or tested.

Right now several entry points in ctlBatBase call Application.User.HasRights with clsEnums.eUserRights.Edit or clsEnums.eUserRights.Add. These include the edit dialog, Wiederfund_Duplicate, Wiederfund_Edit and the routines that create a new Beringung or Wiederfund. The rights enumeration is probably e-prefixed. The other partial part of ctlBatBase that I am touching is being switched to check editing with eUserRights.eEdit. So Edit and Add most likely do not resolve. I am mapping Edit to eEdit and Add to eAddNew, because "add new" is the only sensible reading of the old Add. Everything around these checks stays exactly as it is. A failed check still fills myRights with "Sie besitzen keine Berechtigung für diese Aktion." when the returned reason is blank, and the action is still refused.

I could add Edit and Add aliases to the enumeration instead. I am not doing that. The enum is shared by every module, and other code already uses the e-prefixed names. Aliases would leave two spellings for the same right. Fixing the call sites keeps a single vocabulary.

In ShowInMap_Flugstrecke, myLine is declared as NORNERIO.MultiBaseCS.Interfaces.Interfaces.IBeobachtungLineStrings. Next to it, myBeobachtungGeometry is already a NetTopologySuite.Geometries.Geometry. The routine builds a flight line from _Beringungen for the map, so a plain Geometry is probably what it actually holds and passes along. I am declaring myLine as NetTopologySuite.Geometries.Geometry. I still need to read the rest of that routine to confirm that whatever it assigns to myLine, and whatever members it uses on it, work with a plain Geometry. If it uses anything specific to the old interface, the routine needs more than a changed declaration.

First, the file must compile in the same build as the sibling partial class, where the events and the DBMS check are being aligned as well. Beyond that, a test should show three things. A user without edit rights is refused by Wiederfund_Edit and gets the default message. A user without add-new rights cannot run Wiederfund_Duplicate. A user holding eAddNew can proceed. If feasible, the flight-route map should still draw a line for a ring with several finds.